Asking whether an audio event is bookmarked fails with a null-reference error when the caller has no bookmarks object, so every call site needs its own null guard. Having no bookmarks should simply mean nothing is bookmarked, and existing calls should keep their current form.

`IsAudioEventBookmarked` is an instance method on `AudioEventBookmarks`, but it uses none of the instance's state. It checks only its `audioEvent` and `bookmarks` arguments: that the event is non-null, that `ClipsToPlay` is non-null, and that `ClipsToPlay` holds the hash of the event's name. Because it is an instance method, calling it through a null `AudioEventBookmarks` throws before that check runs.

I will move it into a static extension class in the same namespace, with the same name and parameters. Call sites written as `x.IsAudioEventBookmarked(...)` will still compile, and a null receiver will no longer throw. A plain static method would also avoid the throw, but it would force me to rewrite every caller.

The body stays as it is, so the null-event and null-`ClipsToPlay` cases still return false. `severity` and `solveType` are still unused, and the receiver is ignored in favour of the `bookmarks` argument. I should check the call sites for that second point.

A test should pin down three things:
- Calling the method through a null receiver returns false instead of throwing.
- A bookmarks object whose `ClipsToPlay` contains the name hash reports true.
- A null event reports false.